Cars do not change lighting when they drive under a bridge. Both the player's car and the traffic cars keep their light-probe anchor where it is, so they look as brightly lit in the shade as in the open. The engine and music sounds also do not fade out on pause or back in on resume. The gameplay tests should show the fixed behaviour with real driving, not with hand-sent messages. They should also cover a few other things: where the road sits after a restart, the pause menu staying closed after going home, and full-density free-mode traffic.

Right now enterDarkZone and enterLightZone are empty in both CarController and AIController, so nothing happens when a car crosses into the bridge's shade. In SoundController, fadeInCarEngineVolume, fadeInMusicVolume, fadeOutCarEngineVolume and fadeOutMusicVolume are empty too. Pausing leaves the engine and music at full volume. The only test touching the shade trigger sends OnTriggerEnter and OnTriggerExit by hand to a bare lightProbeTrigger and checks a log line. That proves the message arrives but not that any car is relit.

The zone methods will move lightProbeAnchor to the level's darkZoneTransform or lightZoneTransform. The sound fades will run as coroutines timed on Time.realtimeSinceStartup, because pause sets Time.timeScale to 0 and a scaled fade would stall. I would rather test this by driving than by sending messages again. That needs real physics in the scene fixture: a trigger box on the bridge tile with lightProbeTrigger, and a collider and rigidbody on the player car. Each AI car also needs AI_FRONT and AI_BACK boxes on their own layers. The dark zone is lowered so that its position differs from the light zone. The old hand-sent trigger test then goes away.

In the traffic and endless-road tests I will compute, before each frame, whether a car overlaps a bridge tile (tileType 1). Its span from z minus 2.2 to z plus 2.2 must overlap the span from the tile's start to start plus tileLength. After the frame I check that lightProbeAnchor sits at the matching zone transform. The 2.2 is half the car's 4.4 box length and matches the reach of the AI front and back boxes. Sampling before the frame and checking after fits how trigger callbacks fire during the physics step. AI cars recycled during that frame are skipped by filtering on isActive, since their anchor no longer means anything. A darkSeen flag asserts that at least one car really passed under a bridge, so the checks cannot pass by never seeing shade.

Free mode with density at 1 should give a maxAICount of 14, so the fixture's pool grows from 8 to 14 cars. The pool-size assertions change to match. With the speed slider at 0 and enough cars spawned, every active AI speed should fall between 40 and 80. On pause I assert that both volumes reach 0 after the one-second wait, well past the 0.3 s fade. After resume they should be back at 1, probably the default sfx and music volumes. After a restart, the first active tile should start at or behind the car, so the player is never left beyond the laid road. After going home the pause menu must not still be open.

Two places in one test reach past the command layer today. One calls Input.SetAcceleration directly, and the other builds a PointerEventData by hand and runs its own frame. That is the only reason UnityEngine.EventSystems is imported. I will add tilt and drag commands to the host's command runner. Drag will build the pointer event when a handler takes BaseEventData, then advance a frame. The tests then read as player actions and drop that import. The later SetAcceleration calls in the steering test stay as they are.

The tests should pin down several things. The anchor must follow bridge shade for both the player car and the traffic cars, and shade must actually be met. Volumes must fade out and back in across pause and resume. The AI pool size and the free-mode traffic speeds, the tile placement after restart, and the pause state after going home must all hold.